Pressing OK in the custom print quality window crashes because the method throws NotImplementedException. Instead, OK should make the chosen custom quality the print settings' quality, but only when the current medium allows that quality. The window should then close the same way Cancel does.

Today OK() throws NotImplementedException, and its doc comment puts the print settings off to a later issue. The print settings area now exists, so that placeholder can go. The window's Parent is the PrintSettingsAreaPresentationModel that opened it. OK can cast Parent to that type and hand it the chosen index through SelectCustomPrintQuality. That keeps the quality logic in the area; the window does not set fields itself. The select media window's ApplyChoice follows the same pattern: cast Parent, check the item, then call the area.

Several guards are needed. The parent may be missing, or not a print settings area. currentCustomPrintQualityIndex_ may be below zero or not below customPrintQualities_.Count. The item at that index may have IsEnabled false because the medium does not allow it. In every case OK should still close the window, so it ends by calling Cancel(), which closes through the area. A test should pin two things: an enabled index becomes the area's quality, and a disabled or out-of-range index leaves the quality unchanged while the window still closes.